The system diagram editor code no longer lines up with the message box and transaction-tag APIs it calls. Dialog results are now compared against the standard WPF MessageBoxResult, not the separate NI result enum. Reading the drag-lock tag from the active composite transaction also needs to go through the shared tag helper. This file should build against those APIs and behave as before: the discard-changes prompt still continues only on OK, and the drag-lock handling is unchanged.

The discard-changes prompt builds an OKCancel box with a custom OK button text and returns whether Show() gave NIMessageBoxResult.OK. Elsewhere, the add-hardware dialog used to cast MessageBoxResult.OK to NIMessageBoxResult. A comment there said this worked only because both OK members share a numeric value. That code now compares the result to MessageBoxResult.OK directly, so the box's result is probably the WPF enum now. Comparing it to NIMessageBoxResult.OK would then fail to compile, or would match by number again, which is the fragile behaviour being removed. I compare against MessageBoxResult.OK instead, and the method's meaning stays the same: true means discard and continue. Any other NIMessageBoxResult comparisons across the project still need a look.

Two places read DragLockStatusTransactionTag from TransactionManager.ActiveCompositeTransaction: the reparent check that shows the locked adorner, and the commit path that reverts a locked move. Both called GetFirstTag as an extension method. I switch both to the static TagCollectionHelpers.GetFirstTag, passing the transaction explicitly. My guess is that the extension form is no longer available or would be ambiguous here. The null, IsLocked and HasAdorner checks stay as they are, so the message still shows at most once per drag and only the first tag counts on commit. A test should pin down that OK returns true and Cancel returns false, and that a locked drag still produces exactly one adorner and reverts as a whole.